Several order actions in this controller (submitting a rating and two order-update actions) take their product, order and rating values as strings. They call ToString() on those strings before parsing them to integers. The extra conversion does nothing and makes the parsing harder to read. It also implies the parameters are some other type. I want these conversions gone, matching the same cleanup elsewhere in the controllers, with no change in how valid requests are handled.

In the rating action, ProductFk, OrderNo and Rating are each turned into a string with ToString() and then passed to int.Parse. The two update actions do the same with OrderId and ProductId. Since int.Parse accepts these directly, the parameters are already strings, so the ToString() call just returns the same value. I'll pass the parameters straight to int.Parse. Session["UID"].ToString() is different. Session hands back an object, so that conversion is needed and I leave it as is. The same kind of tidy-up is happening in other controllers: a promo key that is already an int, a url that is already a string, and a Convert.ToString around a string concatenation.

I considered switching to int.TryParse with a friendly JSON error. That would change what the actions return for bad input, though, and this pass is meant to change nothing. One edge case does shift. If a parameter arrives null, the old code fails with a NullReferenceException on ToString(), and the new code gets an ArgumentNullException from int.Parse. Either way the request fails, and I should probably check whether anything depends on the exception type. Non-numeric text still throws FormatException as before. A test should confirm that numeric strings for product, order and rating still locate the matching Tbl_Order row for the logged-in user and apply the update. It should also confirm that the not-logged-in response is unchanged.